Two tests in the VEOS Player test class, one for File > Close and one for File > Exit on a changed untitled project, repeat the same sequence almost word for word. Each creates a new project, changes StopTime, answers Save and a file name, then checks the question offered and the saved file. The only differences are the menu item and the file name. This duplication makes the tests harder to read and easy to let drift apart. I want the shared save-on-close behaviour expressed once, so that each test states only what is specific to its menu item.

Both tests build a Player, click File > New, call Set to put StopTime at 5.0 on the project configuration, and click the menu item inside a using block around Player.SaveAs with "Save". They then assert that the first dialog offered "Save", "No", "Cancel" and that the written file contains StopTime="5". Only after that do they diverge. The Close test checks that the trees are empty and the form title is "VEOS Player". The Exit test checks that the form is disposed, the project is null and the simulator state is "Unloaded". The files are named "Closed.osa" and "Exited.osa".

I plan to move the common part into a private static helper that takes the player and the menu item text. It derives the file name from the item, giving "Close.osa" and "Exit.osa". That slightly renames the files, which is harmless because they live under player.UserData and only matter within each test. I keep the asserts about the dialog buttons and the file contents inside the helper, since they are the same for both menu items and belong to the save flow. The item-specific asserts stay in the tests, so each test still reads as "save on X, then X's outcome". I don't go further and parameterize the whole test as a theory. The post-conditions differ too much, and two explicit facts read more clearly.

Things to watch: the helper must click the given item inside the SaveAs scope, exactly as before, or the dialog handler won't answer. Player.Dialogs[0] still refers to the first dialog recorded on the Player class, so the ordering is unchanged. The helper is static and calls the existing static Set, so nothing else needs to change. What the tests pin down stays the same: the three-button question and that the file is actually written before close or exit.